Client-scheduled notifications are tagged with the remote push source, and the identifiers in the local push scheduler, settings toggles, fight button and tutorial flows no longer match what they mean. Examples: the settings "harvest gold" toggle drives a tickets server-timer type, and league reminders are labelled as league-finished. The code should use the push sources, push types, rule action ids, currencies and tutorial action ids that describe each case. Otherwise notifications get misclassified, settings toggles gate the wrong reminders, and the flows are hard to follow.

In LocalPushService, the action switch dispatches on ActionId.Local, FullMines, ServerTimer and League. Every PushData it builds, including the one in the full-mines helper, sets Source to PushSource.Push, even though the service schedules these notifications on the device. The timed reminder is typed PushType.LocalTimer. Both league paths use PushType.LeagueFinished. Anything downstream that branches on Source probably treats these as remote pushes. The types also don't line up with the per-type toggles the settings panel exposes.

The fix is to point each site at the identifier that matches its meaning. The action cases become ScheduleOnTime, ScheduleFullMines, ScheduleServerTimer and ScheduleLeagueFinished. Every local PushData gets Source set to PushSource.Local. The timed reminder uses TimedReminder, and both league schedules use CollectLeague. The dispatch structure, the zero-duration check on rule.Time and the Schedule calls stay as they are. I'm not adding a mapping layer that translates old names, because that would keep the confusing vocabulary alive. The same consistency pass goes through SettingsPanel's toggles, FightButton's currency and tutorial checks, and the village upgrade tutorial handlers.

Some things still need a look. Push rules and tutorial actions are probably loaded from data, so the config must use the same ids or these cases will silently never match. The enabled-state for a push type in LocalSettings may be persisted per type, so existing players' saved toggles need checking. A test should pin down three things. ScheduleOnTime yields Source Local with type TimedReminder. Both league paths yield CollectLeague. Each settings toggle enables or disables the push type that the matching scheduler actually emits.